When the online config download succeeds but the config file can't be written, for example because the target folder is read-only or missing, an exception escapes the download handler. Neither the completion nor the failure callback fires, so launch can stall. An unwritable destination should count as a failed download so startup carries on.

Right now, when the download returns bytes, the handler picks a FileInfo (under persistentDataPath on Android), calls Create(), writes the bytes, closes the stream and then invokes downloadCompleted. If Create() or Write throws, for example because the directory can't be written, nothing catches it. The caller waiting on downloadCompleted or downloadFailed never hears back. The same failure path is probably reachable when the server answers with something that isn't config at all, and the new test checks that a plain-text maintenance page still lets the launch reach Home.

I'll wrap the create-write-close sequence and the completion call in a try, and in the catch invoke downloadFailed. That reuses the existing failure path instead of adding a new state. I'll catch SystemException rather than only IOException, because UnauthorizedAccessException is not an IOException. A limitation: if the write throws, the stream is never closed. And since downloadCompleted sits inside the try, a SystemException thrown by that callback would also end up reported as a failure. Tests should pin down that launch still reaches Home.